The BuyShip scene registers no objects, so the shipyard can't be opened and exercised under test. Browsing ship models, ordering a ship normally or urgently, and then finding it on the world map isn't reachable. GameMain also lacks the ship model view and ship controller.

Today the scene table gives BuyShip no object paths at all. GameMain gets only HUD and ShipActionList. A test that loads BuyShip therefore never sees a BuyShipVC set up, so g.buy_ship_vc stays null. Nothing named "0" through "4" exists for a tap to select a model, and no ship_1 model can appear. I plan to declare BuyShip's contents the same way the other scenes are declared. That means the shared HUD and ShipModelView under Scene/GameMain, plus BuyShipVC, BuyShipCameraManager and the five selectable slots "Scene/BuyShip/0" through "4".

GameMain also gains ShipModelView and ShipController, which the world map and ship movement probably need. Reusing the GameMain paths for HUD and ShipModelView avoids duplicate prefab definitions, though I still need to check that the scene builder is fine with one path appearing in two scenes. A test should open the shipyard and confirm the title and DWT text. It should page to the next model and check that ship_1 exists, then tap a slot and order both ways with and without a coupon. Finally it should return to the world map and find the new ship in the action list.